The game-action protocol classes in OMH2 carry leftover boilerplate. Each has an empty constructor, stores its request bytes in a temporary just to return them, and some copy the sender Uid into redundant locals. The noise hides the real logic, so these classes should be tidied without changing behaviour.

Take wsProtoclGameIsShootOnce as an example. It declares an explicit constructor whose body is only a stray semicolon. Its GetRequest fills a proGameIsShootOnce, puts the result of GetByteArray into a local data, and then returns that local. Dropping the constructor is fine because C# generates an equivalent public parameterless one when no other constructor exists. It is probably still worth a look at whether wsProtoclBase or any factory depends on constructor side effects. None appear here, since the body is empty. Returning GetByteArray directly yields the same bytes.

I'm applying the same pattern across the sibling classes so they stay consistent. Where SetRespone copies res.Uid into Uid and then into uid, I collapse the copies into one uid. I also drop the stray semicolons after else blocks. There is no behavioural change, so a test only needs to confirm that GetRequest still encodes the same command type and fields, and that responses still resolve the player by uid.